The test helper that auto-answers message boxes answers each box only once. If that answer arrives while the box is still starting up, it can be lost, and the box stays open. The test then hangs. Every visible message box should keep being answered until it actually closes. Each box's text should still be recorded only once.

The watcher loops over Application.OpenForms and picks visible MessageBoxForm instances with a created handle. It skips any form already in the closed set. For a new form it adds the form to closed, records its text from textField into shown, and posts a BeginInvoke that sets DialogResult to Answer, or to OK when the box has only one control. Because of the closed filter, a box gets exactly one BeginInvoke. If the box is still initialising when that delegate runs, the DialogResult may not take. The box then stays up, is never revisited, and the UI thread blocks, which probably stalls the new host-driven job tests.

I'll drop the closed filter from the query. I'll use the bool returned by closed.Add to decide whether to record the text. The answer is then posted on every pass while the form stays visible, and shown still gets each box's text once. Answering repeatedly should be harmless, since setting DialogResult again on a form that is already closing just repeats the same value. A test should show a box early and confirm that it closes and is recorded exactly once.